The update-suggestion dialog callbacks in the view model resolve a service into a throwaway local and make a single call on it. This is wordier than it needs to be, and the same pattern appears in the app-start code. I want these spots tidied into a consistent, concise style with no change in behavior.

In the view model's update-suggestion dialog, the "go" callback sets appState.IsUpdateSuggestionShown, resolves IWebBrowser into a local named webBrowser, and calls ShowWebPage with AppStrings.PeltenoProUrl. The nested "don't show again" callback sets DontShowUpdateSuggestion, resolves IAppEnvironment into a local oddly named appsaver, and calls SaveState. Neither local is used again, so I'll chain the call directly onto Mvx.Resolve. The resolution order and the calls stay the same, so behavior is unchanged. This also removes the misleading appsaver name.

The app-start class has the same two local-then-call patterns inside its own copy of this dialog, and that copy already chains Mvx.Resolve<IAppEnvironment>().SaveState in its "go" branch. I'll apply the same edit there so both copies read alike. Merging the two duplicated dialogs is a bigger step that I'm leaving out of this cleanup. No new test is needed beyond checking that both dialogs still open the URL and save state as before.